The client player-state upload cadence is defined twice in the behavior: once as float seconds constants and once as TimeSpan intervals with hardcoded literals. The comment openly admits the duplication, so someone could edit one value and leave the other. I want each interval to have a single source of truth so the two representations cannot drift apart.

Right now PeriodicUploadInterval and ChangeUploadInterval are built from literal values, 5 and 1 seconds, passed to TimeSpan.FromSeconds. Separately, PeriodicUploadIntervalSeconds is a const float set to 5f, and the doc comment says those float constants duplicate the TimeSpan intervals and that the tick logic uses the TimeSpans. Nothing ties the two together. The tick reads the TimeSpans, and whatever reads the floats probably goes unchecked, so a tuning change applied to only one side would silently desync them. Rather than removing the floats, which may have other readers I still need to check, I'll derive the TimeSpans from PeriodicUploadIntervalSeconds and ChangeUploadIntervalSeconds. C# allows a static readonly field to reference a const declared later in the class, so field order doesn't matter.

The doc comment must then say the TimeSpans are built from the floats, not that they duplicate them. PassiveSnapshotPollInterval stays a literal 250 ms. Another file gets the same treatment for its ten-second recent-battle window. A test could assert that each TimeSpan's TotalSeconds equals its float constant.